In this item-lookup dialog, pressing OK with no grid row focused still closes the form with Yes. The caller then gets stale or empty route and item values. OK should return Yes only when a row is actually selected, the same way a double-click does.

Right now the designer assigns DialogResult.Yes to simpleButton_OK. The Click handler copies m_ROUT_CD, m_ITEM_CD and m_ITEM_NM from the focused row only when one exists. The form then closes with Yes no matter what. With no focused row, the caller is told a selection happened while the fields keep their previous values. The double-click path, judging by its tail, already sets the result and calls Close itself. I want OK to follow the same rule.

I could change the designer property. Instead I clear the button's DialogResult to None in the constructor, so the fix and its explanation stay together next to the handler. Inside the null check, I set this.DialogResult to Yes and call Close. With no row focused, the form stays open. Cancel and Esc handling are not touched. A test should confirm that OK with no focused row leaves the form open. It should also confirm that OK with a focused row returns Yes with the three values filled.